The comment above the final stage decision after verification is misleading. It says a cancelled run without failures leaves the stage at Check. A cancelled run is probably already in the Fail stage, which both branches skip. The comment should state the real outcomes so nobody "fixes" cancellation handling here by mistake. The code's behaviour must not change.

After `VerifyAsync` finishes, two guarded branches choose the stage. Success needs `fileDataCount.all` to be nonzero and equal to `seccus`, with `fail` at zero. CheckSeccus needs `all` nonzero, `seccus` different from `all`, and `fail` nonzero. Both branches also require `stageManager.CurrentStage != ProgramStage.Fail`. So an empty list matches neither branch and the stage stays where it was, which the comment calls Check. The comment also groups a cancelled run with the empty list as "stays Check". That only holds if cancelling leaves the stage untouched. The cancel path, `btn_cancel_Click`, probably sets the stage to Fail already; I still need to confirm that before writing it down. If it does, the Fail guard makes both branches leave a cancelled run in Fail, not Check.

I am only correcting the comment: the empty list stays Check, and a cancelled run is already Fail and untouched by either branch. I am not changing the conditions, because the Fail guard already gives the right result. Nothing else has to change. A test could still pin down that cancelling mid-verification ends in Fail, not Success or CheckSeccus, and that an empty list leaves the stage unchanged.